The reports application fails to produce PDF output under Mono, for example on Linux, because PDFsharp there cannot find the usual Windows font families. PDF reports should render on such machines too, using a font that is actually installed, so they can be generated and tested outside Windows.

At startup the entry point sets the Polish culture, enables visual styles and disables compatible text rendering, and then logs the user in. It never touches PDFsharp's font handling, so PDFsharp falls back to looking up system fonts by family name. Under Mono that lookup fails, since the Windows fonts are absent. I will add a font resolver that answers every family with the DejaVu Sans file from fonts-dejavu-core and lets PDFsharp simulate bold and italic. I will set `GlobalFontSettings.FontResolver` once, early in startup, before any report can build a PDF. PDFsharp probably rejects a resolver assigned after fonts are already in use, which is why it goes at startup rather than lazily inside the report code.

The resolver depends on that file being present. The new tests that inspect the generated PDFs will probably have to install the same resolver themselves, because they never run this entry point. Those tests should check that documents produce readable PDF pages with the expected text. It still needs a look whether running this on Windows is acceptable, since the resolver always points to the Linux path.